Across the generated binding definitions, every lazily built struct definition ends by assigning the freshly constructed StructType to a throwaway local (named def, type, structType, or something_result depending on the file) and then returning that local on the next line. The extra variable adds noise to thousands of near-identical initializers, and its naming differs from file to file, which makes the definitions harder to scan and review. We want each initializer to simply return the constructed definition directly, with identical names, fields, validators and behaviour, so the definition files read consistently.

Each Lazy initializer in LibraryItemDefinitions, such as deployableIdentity, resourcePoolDeploymentSpec, storageGroupMapping, resultInfo and the operation-input structs for deploy, filter and create, builds a fields dictionary and a validators list. It then constructs a StructType into a local named def and returns def on the next statement. The local is never read in between and never touched again. It exists only to be returned.

Nothing here is broken. The cost is readability and consistency. The same pattern appears in other definition files under different local names: type in the trust-authority endorsement key definitions, structType in the vapi metadata privilege stubs, and prefixed names like biosConstraint_result in the hcl compatibility report. Someone reading these files has to confirm each time that the temporary isn't mutated or reused before the return. Returning the new StructType directly makes the intent obvious at a glance and makes the files uniform.

I considered two alternatives. One is to collapse the whole lambda into an expression body. That would force me to restructure the fields dictionary and validator setup, and storageGroupMapping builds a UnionValidator conditionally, so I'd be rewriting far more than the tail. The other is to standardize the local's name everywhere. That still leaves the redundant statement in place. Returning the constructor call straight away is the smallest edit that removes the noise, and it leaves every argument exactly as it is: the canonical name string, fields, the bound CLR type or StructValue, validators, the false flag, and the trailing null.

The edge cases are mostly about not changing semantics by accident. deployableIdentity deliberately passes an empty validator list, not null, and that has to survive untouched; its comment stays too. In storageGroupMapping, validators is assigned and possibly appended to before construction, and the return still sits after that block, so ordering is preserved. The operation-input definitions keep "operation-input" as their name and typeof(StructValue) as their bound type. Lazy semantics don't change, because the lambda still produces one new instance per Lazy evaluation. The declared return types stay as they are: deployInput's Lazy<StructType>, and the fields referenced via TypeReferenceImpl.

The same mechanical rewrite applies to the sibling definition files that use type, structType or *_result temporaries, so the convention ends up consistent across the generated bindings. Some of those call the four-argument StructType constructor without the trailing flag and null, and I'll keep whatever arity each site already uses. There are probably more files with this pattern than I'll touch by hand. I should search for a StructType assignment immediately followed by a return of that same name, so I don't miss any.

For tests, I want the behaviour pinned to be unchanged. Resolving each Lazy's Value should yield a StructType with the same name, the same field keys and types, and the same validator configuration. That means null for most, empty for deployable_identity, and a union validator for storage_group_mapping. A round-trip conversion of a sample LibraryItemTypes.ResourcePoolDeploymentSpec or DeploymentResult through its definition should produce the same StructValue as before. Beyond that, a clean build plus the existing binding serialization tests should be enough, since this is purely a source-level simplification.